The game tests cover buying a boost before a run but never check that the boost can be toggled off and on again after purchase, or that its count label reflects the toggle. They also confirm only the bonus bar during a boosted run, not the boost bar. Both gaps are wanted covered so regressions in pre-run boost selection and the boost HUD get caught.

Today the Buy helper clicks the boost, waits for the "Buy [BOOST] for " prompt, clicks BuyBoost and waits for "ON 0", then clicks Go. Nothing after the purchase checks that selecting the boost is reversible. I want the helper to click the boost once and assert that the text of the boost's Count element reads "1", then click again and assert it reads "0", and only then press Go. The doc comment should say the boost is bought with none in stock and toggled off and on. Leaving the test toggled back on matters, because the later run expects the boost to be active. The "1" after the first click and "0" after the second are my reading of how the count label reports the toggle, and the first assertion will tell me if that reading is wrong. The System.Collections.Generic import is probably unused, so I can drop it.

In the run test, only BONUSBar's LayoutElement preferredWidth is checked to be above zero. I want the same check on BOOSTBar, and Assert.All over both names keeps it to one statement and names the failing bar.